Disliking a wallpaper picture leaves other copies of the same picture in the layout, so it keeps showing up in the rebuilt wallpaper. Also, applying a filter after switching wallpaper or disliking the selected picture can fail because that picture is no longer present. Both should behave sensibly.

Today the dislike handler calls pinInfos.PinImages.Remove(currentImage). That drops only the one entry that is reference-equal to currentImage. The layout can hold several copies of the same picture, so the others survive and the wallpaper rebuilt from the list still shows it. I'll match on Url with RemoveAll instead. Url is what identifies the picture, and matching on it catches every copy even when the entries are separate objects. Matching on Name is probably wrong here, because filtered copies get their names rewritten.

The filter path looks up the selected picture with FindIndex on Name and then uses that index on imgforFilter. If the wallpaper changed, or the picture was just disliked, FindIndex returns -1 and the indexing fails. When the index is negative I'll simply return and leave the wallpaper as it is. Tests should check that dislike removes every entry with the same Url, and that a filter applied after a dislike neither throws nor changes anything.